When the updater moves game files to their new location, it builds its folder list from each file's deepest parent folder. That yields many overlapping nested entries instead of one per top-level folder. The gamedata.db entry also uses a forward slash, unlike every other entry. Moves should work per top-level folder with consistent paths.

For each item that is not handled by the first branch, the code takes the part of item.to up to the last "/", converts it to backslashes and adds it to gamefilesToMove if it is not already there. For a file nested several levels deep, that records the full parent chain, such as "\Downloads\a\b". Sibling subfolders then become separate entries that overlap each other and the top-level folder. I want only the first path segment, so I cut at the first "/" after index 0 with IndexOf("/", 1). Every file under "\Downloads" then collapses into the single "\Downloads" entry, and the FirstOrDefault check deduplicates it. This fits the hardcoded entries added afterwards, which are all top-level names in backslash form.

If item.to has no second slash, IndexOf returns -1 and Substring throws. I need to confirm that the preceding branch catches root-level files so they never reach this line. The lone "/gamedata.db" entry is the only one with a forward slash. It should become @"\gamedata.db" so whatever consumes commonfilesToMove builds paths consistently; I still need to check how that consumer joins or compares paths. A test should feed nested paths and expect exactly one top-level entry per folder, with backslash separators throughout.